The lighting scripts name things inconsistently. Local variables inside methods use the underscore prefix meant for private fields, and the stored ambient value in Lighting is called a "color" although it holds the ambient float. This makes fields and locals easy to confuse when reading the thunder and light code. Names should follow one convention, with no change in behaviour.

In Lighting, Start stores LightSystem.instance.ambient in a field named _baseColor. The Light coroutine then lerps the ambient between locals _startCol and _targetCol, moving t up by 0.1 per end-of-frame until it reaches 1. It sets the final target, and if it was lighting up it chains into the dimming pass. The name _baseColor is wrong, because the value is the ambient level. The locals look like fields because of their underscore prefix. TriggerThunder already calls the same idea _baseAmbient, so I'll rename the Lighting field to match. The locals become startAmbient and targetAmbient in both classes. I could go further and also rename _lightedColor, but it is a serialized field. Renaming it would probably drop the value set in the inspector unless I add FormerlySerializedAs, so I'll leave it as it is.

The same local-naming cleanup applies in UnstableLight, MovingSound and Menu. Their underscore-prefixed locals become plain camelCase: startIntensity, targetIntensity, offset, ray and rayButton. This is a pure rename, so nothing to test beyond compiling. The lerp steps, the chaining and the final assignment must stay the same.